Some of the underground wall-decoration code still uses terse, meaningless names for its random pattern counts, such as k1 and pravD. Readers have to work out what each one means from the loop around it. These should be renamed to descriptive Czech names so the generation code is easier to read and maintain. Behaviour must stay exactly the same.

In this control's constructor, a random value from hlavníOkno.Náhoda via rnd.Next(0,4) decides how many patterns go on the wall. That value is stored in k1, and the oblouk loop runs from 1 up to and including it. Only the trailing comment tells you what k1 means. I'll rename it to početVzorů, which says "number of patterns" directly. The comment can stay as it is. A related file has the same problem with pravD, the upper bound of a loop driven by náhoda.Next(38, 75), and that becomes počet. Other files in this area probably need the same cleanup, and I'll go through them as well.

This is a pure rename. The Next(0,4) call and the inclusive loop bound stay exactly as they are, so the possible counts and the sequence of random draws do not change. Because the order of rnd calls is untouched, a test that seeds the shared Náhoda should produce identical layouts before and after. The variable is local, so nothing outside the constructor refers to it.